The Outlook export form no longer builds against the current shared base library. The library has renamed members of the access-right types, the message box styles and the message box results, and this form still uses the old names. The form has to compile again and behave exactly as before. That means the same rights check on opening, the same confirmation before exporting a whole group, the same overwrite prompt for existing Outlook contacts, and the same notice and close once the export limit is reached. The other address forms are being brought in line at the same time.

The form uses the library enums in four places. The constructor checks ZugriffRecht.Berechtigt with ZurgriffsRechtTyp.AdrOutlookExport and closes the form if the right is missing. The start handler asks for confirmation when auswahl equals gesamt, using EvrovanMsgBoxStyle.YesNo, and exits unless the result is EvrovanMsgBoxResult.Yes. The contact routine asks with the same pair whether to overwrite an existing entry, and on Yes it clears the mapped fields. The counter block shows an OkOnly notice and then closes the form. The library now names these members differently, so the references in all four places fail to compile.

The related address forms show the new names: ButtonYesNo, PictureExclamation, DefaultButtonNo, and EvrovanYes for the result. For the access right I use ZurgriffsRechtTyp.AdressenOutlookExport, which follows the Adressen-prefixed naming that other rights now use. I still need to confirm in the library that this member exists and stands for the same right as the old AdrOutlookExport. A wrong pick would still compile but would silently check a different permission.

I am not tempted to add a local alias or a compatibility shim. The other forms are being updated in place, and the help-context and column-format enums are simply renamed elsewhere as well. So I swap the member names and leave everything else alone. That includes the message texts, the button captions, the registry section and key arguments, the equal and unequal comparisons against the Yes result, the auswahl = gesamt condition, and the anz counter logic.

A few edge cases need care. When the confirmation is declined, the result compares unequal to EvrovanYes, so the export must still stop, as it does now. In the overwrite prompt, No must still skip the contact. The AdrBaum delete prompt combines styles with +, so I should probably check whether the new style members are still flag values that can be combined, although this form only ever passes a single style. A test should cover four things. First, a user without the right gets the form closed. Second, selecting all entries in a group asks for confirmation, and selecting one fewer does not. Third, answering No on the overwrite prompt leaves the existing Outlook contact untouched. Fourth, the limit notice appears at the same point as before.